Documents need settings for link bridges at crossings: whether bridges are drawn, their style and size, and whether snapping ignores them. Switching bridges off should make every link redraw at once. Changing these settings should mark the document as modified.

The part of NDocument that follows already documents the intended behaviour. Links refresh only when bridges are switched off, and switching them on only marks the document modified. But the document has no state for bridges yet: no enabled flag, style, length, snapping option or modified flag. It also has no single way to make every link rebuild its bridges. I am adding the fields with defaults of enabled and BridgeStyle.Arc. I am also adding NotifyAllLinks and a small SetDocumentModified setter.

NotifyAllLinks calls m_BridgeController.UpdateTotal first, so crossings are recomputed before any link reacts. Next it sends each link OnAfterFieldChange with AppearanceChange, then calls m_Manager.SmartRefresh once rather than once per link. It returns early when m_arrLinks is null, which probably happens during construction or loading. Whether m_Manager can be null at that point still needs a look. Tests should check that links repaint after bridges are switched off, that the call is harmless with no link collection, and that the modified flag is set.